The local variable named `temp`, used when working out the audio packet rate and scale, tells the reader nothing about what it holds: the length of one packet in seconds. Give it a descriptive name, and make the surrounding comments use the same name, so the calculation is easier to follow and review. Behaviour must not change.

The calculation divides unitSample by samplePerSecond and stores the result in a double called `temp`. That value is the duration of one packet in seconds. The loop then doubles x (2, 4, 8, …) and computes y = x / temp. It stops once y has no fractional part or once x exceeds unitSample. Both the Russian comment and the English comment refer to `temp`. The name hides the quantity's meaning, so readers have to re-derive that y is a count of packets per x seconds.

I'll rename it to `packetSeconds` and update both comments so they keep pointing at the right symbol. A comment-only clarification would leave the misleading name in the code, so renaming is the better fix. The variable is local to this method, so nothing outside it needs to change. This is a pure rename, so the loop condition, the doubling and the division stay identical. A test should confirm the documented outcomes still hold: 44100 Hz gives rate 11025 with scale 256, and 48000 Hz gives rate 375.